Two launcher UI tests behave differently depending on whether the default character-management file and its folder already exist. A fresh first start pops an extra box that breaks the editor test, and the admin test fails if the folder isn't there. Both tests should pass reliably on a clean machine.

In TheEditorBlocksClosingAndGenerating, Start("") launches the form. On a first start, the launcher probably shows a box about creating the default file. That leftover dialog then sits in front of the click on buttonMenu1_Click and the wait for MelvavelEditor. I clear it with Gui.Reset() right after Start. This way the test exercises only the editor-blocking behaviour. I don't pre-create the file, because that would change what a first start means for other tests.

In AdminFileAndProgramTasks, EditorTests.MakeFile(DefaultFile()) runs before Start("admin"). So the launcher hasn't yet made the directory that holds the default file, and MakeFile probably fails on a clean setup. I create that directory first. DefaultFile() may use backslashes, so I normalise them to slashes before taking the directory name, which keeps it working on non-Windows runs. The test should still check that the copy prompt defaults to No and copies on Yes.